On the forum search results page, clicking the search image button does nothing: no new search runs, and the results stay the same. The search term the page uses should come only from the address it was opened with, not from whatever happens to be posted back. Searching from this page should work like searching anywhere else, so that users can refine a forum search without going back and starting over.

The page keeps the term in a field named `searchKey` and fills it from `Request.Params["SearchKey"]`. It then passes that term to `SearchTopics` together with `forumID` and the current page number. `Request.Params` merges the query string, form fields, cookies and server variables. On a postback, a posted field called "SearchKey" could therefore supply the term instead of the URL, and that is probably why the results are unreliable. The main fault, though, is that `InitializeComponent` wires only `Page_Load`. The click event of the image button `btForumSearch` is never hooked up, so its handler never runs. I will add an `ImageClickEventHandler` for `btForumSearch_Click`. I need to check that this method exists with the right signature, or the page will not compile.

I will read the term from `Request.QueryString` only, so that it has a single source. I will also rename the field to `searchText`. `searchKey` differs from the `SearchKey` TextBox only in case, which is easy to misread. The call to `SearchTopics` has to use the new name. Edge cases: with no SearchKey in the query string, the term is null, and I still need to check how `SearchTopics` handles that. A test should confirm that clicking the button triggers a new search, and that a value typed in the box does not silently replace the query-string term on a paging postback.